The arena test stops too early. Today it enters the PvP arena, applies for a match on the battle server, and checks only that a refused "ready" shows an error code. Nothing checks that a player can actually fight a match. That means going from the arena lobby through hero select, loading the arena scene with the party placed, starting the match on the battle socket, and then seeing the result screen with the ranks when the battle server ends it. I want one test that covers that whole path, so a regression anywhere along it gets caught.

The current test, PlayerEntersTheArenaAndAppliesForAMatchOnTheBattleServer, answers the check, info and rank calls and waits for PvpArenaUI. It then skips the UI and calls PvpArenaManager.Send_C2S_Pvp_Arena_Battle_Join directly. The ready reply carries result 3, so the test asserts the "Error. Code : 3" message box and that PvpCheckRoomState returns to Ready. That covers the connect and apply handshake but not a match. I want to replace it with PlayerFightsAnArenaMatchOnTheBattleServer, which drives the real buttons: OnPvpArenaStartClick opens hero select (TopInfoUI should be in kHeroUIPvpArena), and HeroUIStatePvpArena.OnClickStart sends the join. Going through the buttons tests what a player does, not a manager entry point.

That path needs much more scene than AddArenaScreens builds now. HeroUIStatePvpArena is currently a lone inactive object with seven button labels. The hero screens actually live in an init folder that HeroUIManager holds, next to a HeroUIStateTeam that the arena state refers to. So I am building an inactive folder containing both states and hanging it on HeroUIManager._initFolders before activating it. The arena state also needs a potion-card prefab, four potion positions and four select arrows. Its _portions array is a struct array that the scene would not serialize, so I set it to null and let Setup create it. I am also adding the managers the battle touches (HeroUIDataManager, CharacterManager, BattleManager, GuildAtlarUIManager, GameOptionsUI, ScenarioTutorialManager, HeroTeamUI, HeroUIValidation, PvpArenaResponUI). PvpArenaBattleUI gets its party slots, skill buttons, rank list and enemy slots, and PvpArenaResultUI gets kRankMax rank slots. LinkObjects now parents under root instead of null.

The party has to exist, so a helper answers hero_inven with three knights (uids 1 to 3, first party 1,2,3) and waits until HeroInven knows hero 3. The knight model is a blank prefab with Animation, NavMeshAgent and CharacterAnimationEvent. The arena also needs a BattleMainCamera prefab tagged MainCamera and the fx_move_point marker.

The scene side needs its own change. "Scuffle" has to be a known level. When it loads, it needs a PlayerManager and a PvpArenaPositionInfo with All_Max start positions spread out, because each user is placed at a start zone. The Pvp_001 scaffolding that GhostTrainTests hooks in through LevelLoaded belongs in the shared Battle setup too, so both tests get it without local hooks. LoadingUI's kPvpArena completion should switch PvpArenaUI to kPvpArenaPlay, because the battle overlay and the end handling wait on that state. Otherwise the push at the end has nothing to land on.

The messages need care. The battle server assigns the player its own uid (5), which is not the login id. The ready reply gives start zone 0, and user_info returns me plus a rival at zone 1. The apply uid should now match ClientSocket._loginResult.userID rather than a fixed constant. Move, idle, hero-change and target-change are relayed back to the whole room, sender included, so the test echoes those bodies. The end-time request sends nothing, so the end arrives as a server push.

The test should pin these things down. Ready is followed by a user_info request. Scuffle loads fully. The start on the battle socket carries user_uid 5 and play_hero_index 1. PlayerManager holds three heroes, and the arena reaches kPvpArenaPlay. After the pushed pvp_arena_battle_end, the result screen lists Rival then Me, hides the third slot, shows rank 2 in the my-rank label, and the arena socket is disconnected. As before, the test ends by checking that no exceptions were thrown.